When a player's only builder is already busy and they try to level up a second building, the game should not leave them stuck. It should open the buff-prop view for the second-builder item. It shows the item's name ("Second builder, 2 days") and how many the player holds. Using an owned one should add a second build queue. When none are left, the view should show the gold price (100), and buying and using one should extend the hired builder by another two days.

The flow I'm pinning down starts with a new account that redeems the "BUILDER" code, which grants the hire-queue item (CityRequests.hireQueueItem). It then levels up building "1", which occupies the only builder, and tries to level up building "5". What the upgrade path does right now when every queue is busy still needs a look. It probably fails, or just shows an error, rather than offering the item that hires a second builder. The wanted result is that tapping btn_training in that state opens CityBuffPropView for the builder item, with buffProp_name and buffProp_num filled in. btn_use should then hire the builder, so the city's buildQueueList has two entries.

The second half is the case where the player holds none of the item. The same view should switch to a gold price, prize_buy showing "100". Buying through ViewGeneraUseLogic.SendUseItemMessage with the trailing -1 argument should cost money. The assertion that money reaches 400 implies 500 before the purchase, which I should confirm against the starting balance. On the server, the buy should not create a third queue. It should extend the existing hired queue, found by timerType == CityRequests.hiredQueueType, so that its last equals 2 × GameRules.specialBuildQueueTime. Stacking time on the existing hired queue fits the item's meaning, a builder for a fixed span, better than spawning more queues. The server read has to be done under Players.sync.

Several files change alongside the test. The client upgrade dialog needs to route to the buff-prop view when no queue is free. The view needs to show either the count or the price. The server's use-item handler needs to hire a queue or extend the hired one. The test should pin down the displayed name, the count, the queue count after use, the price text, the money deduction, and the extended duration.